The bill-state values that the distinte code writes to and compares against the StatoEffetto column of the instalments should follow the declared ListaStatoEffetti: 0 to be issued, 1 issued, 2 collected, 3 unpaid, 4 recalled. Today the code uses state names such as "paid", "presented", "not paid" and "none", which do not read as that list and may not hold its stored values. Collections, reversals and unpaid handling should store and test the states the list defines, so that amounts are tallied correctly and the code can be checked against the data.

In the distinte contabilizzazione code, the bill state is both written and tested. When a collection is posted, @StatoEffetto is set to StatoEffetto.Pagato. This happens in the IncassoEffetti case, in the mConsentiSpese branch, and in the update that ends with "AND StatoEffetto <> 4". On the reversal side, rows whose state equals Pagato add their ImportoVB to mImportoEffettiIncassatiDaStornareVB. The validation near the end calls CheckContoPortafoglio for EffettiSbf rows outside an Insoluti operation, but only when the row's state is not Pagato. GetDatiBanca receives Enum.StatoEffetto.Nessuno as the state used to pick the accounts.

The underlying problem is the vocabulary. The stored column follows ListaStatoEffetti, where 0 means to be issued, 1 issued, 2 collected, 3 unpaid and 4 recalled. Names like Pagato, Presentato, NonPagato and Nessuno don't correspond to those entries by name. There is a real risk that they don't match by value either. If they don't, a collected bill would be stored with the wrong number, and the reversal tallies would then miss it. I'm making the enumeration in Pellarex.Enum mirror the list exactly: Da_Emettere = 0, Emesso = 1, Incassato = 2, Insoluto = 3, Richiamato = 4, followed by the remaining values up to NonComparso = 8. Each use then moves to its counterpart: Pagato becomes Incassato, Nessuno becomes Da_Emettere, Presentato becomes Emesso and NonPagato becomes Insoluto.

I considered two alternatives the code seems to invite. One is keeping the old names and adjusting their numbers. The other is adding aliases alongside them. Either way, a single stored value would end up with two readings, and the mismatch with the declared list would remain. Renaming to the list's own terms lets each comparison be read directly against the data. The literal 4 in "AND StatoEffetto <> 4" now matches Richiamato in the list, so that predicate reads consistently. I'll still look at whether it should use the named member.

This change has to reach every user of the old names, not just this file. The sibling distinte code compares against Presentato when counting awaiting-outcome bills and when choosing the portfolio account, and both become Emesso. The deletion of closing rows during reopening filters on opening rows marked paid and closing rows marked unpaid, and those become Incassato and Insoluto. The insoluto opening rows in both the distinte and servizi code are created with Nessuno, which becomes Da_Emettere. The IVA date logic tests the short value against Pagato. Other code passes Esitato to a procedure, and that needs a look as well. Any remaining reference to a removed member will fail to compile, which helps find them all.

There are edge cases to keep in mind. GetDatiBanca treats Emesso as the only state that routes to the portfolio account. Passing Da_Emettere from the distinta-level call therefore keeps it on the non-portfolio path, assuming the old Nessuno also did not equal the issued state. That assumption probably holds, but it should be confirmed. The validation must still skip the portfolio-account check for bills that have already been collected. Rows carrying the values 5 to 8 should keep falling through the Emesso and Incassato branches untouched.

A test should pin down the collection posting for a distinta: every instalment it updates ends with StatoEffetto 2. Reversing a distinta with a mix of states should put the issued amounts into the awaiting-outcome total and the collected amounts into mImportoEffettiIncassatiDaStornareVB. A recalled row (4) must be left alone by the collection update. An EffettiSbf row in state 2 must not trigger CheckContoPortafoglio.